The business-object classes still wrap their caught exceptions with the old VSTLError helper. The project's error-wrapping helper is now LANVOVEXError, and that is the name that has to appear throughout. bCardLogTrnHeaderFile is one of the classes still on the old helper, in FillProperties, FillRs, GetRecord and InsertUpdateRecord. I want these classes to use the new helper so that errors keep being wrapped with the method name and module name, and so that error handling is consistent across the business layer. Behaviour otherwise should stay as it is.

In bCardLogTrnHeaderFile, every public and private routine uses the same pattern: a Try block, then a Catch that rethrows the result of VSTLError(ex, methodName, gModuleName). That covers both overloads of FillProperties, both overloads of FillRs, GetRecord and InsertUpdateRecord. The helper call itself is what needs to change. Its arguments are the original exception, a literal method name and the module-level gModuleName, and that argument list is what I have to keep. The same pattern sits in other business classes such as bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. Those need the same edit so that nothing is left calling the old name.

I'm doing a direct rename at each Throw site, keeping the argument order and the method-name strings. The other option would be to keep VSTLError as a thin alias that forwards to LANVOVEXError. That would leave two names for one concept and would hide the places still on the old one, so I'm not doing it. I should check that LANVOVEXError exists in a shared module reachable from this class and takes the same (exception, string, string) signature, probably returning an Exception so that Throw compiles. The Try/Catch structure, the early Exit Sub when rsMain is empty, and the return values all stay untouched. The method-name strings also stay exactly as they are, including the two "FillProperties" and two "FillRs" labels used by the overloads.

For testing, the project should compile once no VSTLError references remain. A test should force a failure, for example a DataRow missing the "TotalAmountReversed" column passed through FillProperties. It should then assert that the thrown exception comes from the new helper and still carries the method name and gModuleName.